The standard adjustment activity file, and several of its sibling activity files, carry many using directives that nothing in them uses anymore, including aliases for DateRange and RangeAttribute. This clutter hides which namespaces the file really depends on and drags in needless coupling. The imports should be trimmed to what the code actually needs, with behaviour unchanged.

The file imports namespaces such as Balance.Menu, Balance.Types, ComponentModel.DataAnnotations, Record.Parts, Sics.Exceptions, Sics.Interfaces, DaVinci.Semantic, Balance.Exceptions, Balance.Tasks, Types.KeyValue and Services. It also declares aliases for DateRange and RangeAttribute. Probably none of these types are referenced in the body any longer. I want to keep only what the code still resolves against: Activity, the Adjustment.Standard namespaces, Specification, Record, Sics, Balance.Properties and Prism.Commands. Removing the aliases is worth checking in particular. If anything still writes [Range] or DateRange unqualified, it could bind to a different type or fail to compile, so I need to confirm that no attribute depends on them.

The same cleanup applies to the sibling activity files. One of them also passes CancellationToken.None explicitly to IsApprovedModel, which probably reflects that method's current signature. The real check is a clean build with no unresolved names. The new test harness, which loads the device family assemblies, should then still find and construct these activities as before.